The Arduino code parser no longer lines up with the helpers it calls. Array-element assignments and loops that fill a whole array call the subscript check, the counting-loop check and the single-statement unwrapper under names and argument lists that probably no longer match the helper definitions. So the project likely fails to build, and the test suite can't run. I want these call sites fixed so the code compiles and recognises the same things as before. Each subscript must still be checked against its own dimension, and a fill loop must still cover the entire array.

The element-assignment code turns subscripts into text with a one-argument-plus-bound helper, `Subscript(sub, bound)`. A row array uses only the column count. A table checks its first subscript against `dim.Rows` and its second against `dim.Cols`. If any subscript fails, it returns null. `ArrayFill` relies on `CountLoop` for the counter name and count, and on `Single` to unwrap a one-statement body, for both the single-row case and the nested-loop table case. The same helpers appear to have been renamed or reshaped elsewhere in this partial class. The array registry is probably part of that too, since its tuple now seems to carry rows and columns instead of a size and line. That would leave these callers pointing at names that probably no longer exist.

I'll point the callers at the current helpers rather than add aliases under the old names. Aliases would leave two names for one check, and that is the kind of drift that caused this. The subscript helper now takes the enclosing expression `e` and the array name `an` as well as the bound. I pass what is already in scope, most likely for context or diagnostics. That still needs checking against its definition. I only update the comment that names the counting-loop helper. The dimension pairing stays as it is: rows for the first table subscript, columns for the second and for row arrays.

Tests should pin down the behaviour. A row array with an in-range constant or counter index parses. An out-of-range subscript yields null in both dimensions of a table. A single loop filling a row, and nested loops filling a table, each become one `ArrayCreate` block with the right rows, cols and value. A loop that doesn't cover the whole array is rejected.